In the onboarding screen, rebuilding the pages when the view model collection changes leaves the tab bar out of step. Stale tabs stay or pile up, and the page on display and its selected tab no longer agree. After a rebuild, the tabs should match the new pages, and the previously shown tab should stay selected.

When the fragments are rebuilt, FragmentContainers is replaced with a new list, but CurrentFragment still points at a fragment from the old set. SetupTabIcons then adds a tab per view model without clearing the old ones, so tabs probably duplicate on each rebuild. I'll reset CurrentFragment to null alongside the new list. In SetupTabIcons I'll read TabLayout.SelectedTabPosition and call RemoveAllTabs before the tabs are recreated. Both happen while the listener is detached, so removing tabs does not fire our callbacks.

After the listener is re-attached, I restore the selection the way SelectTab does. If the position is above 0, I call Select() on that tab, which triggers OnTabSelected. Position 0 probably needs an explicit OnTabSelected call, since the first tab is likely already selected and selecting it again would not notify us. A negative position means nothing was selected, so I do nothing. I should check that the old position is still below the new ViewModels.Count. A test should rebuild twice and check the tab count and the selected tab.